The player death test only proves that the last heart kills the player and that the level reloads at the checkpoint. It says nothing about lives or the death screen. When lives are enabled, a death should take one life from the profile and show the death screen before the reload. After the reload, the screen should be gone. That path is player-facing and fragile, and nothing guards it, so the test should cover it end to end.

Today the test hurts the player down to one heart. It then lands the killing hit and checks that the controller state is Dead, that IsDead is true, and that the player can no longer switch to Diving. After that it calls ReloadedAtTheCheckpoint and checks that a new player exists. Lives are never read, and the death screen is never looked at. I'll read TotalLives from SuperLuckyRecordManager.Instance.ProfileStats just before the fatal hit, and expect exactly one fewer right after it. That needs the Records namespace. Reading the value right before the hit is deliberate. The earlier hits must not change lives, and it keeps the check independent of whatever count the profile starts with.

Next, I'll run frames with GameBoot.RunUntil, capped at 500, until GameHook.Instance.DeathScreen exists and its gameObject is active. Then I'll let the reload happen and assert that the screen is inactive again. The screen probably closes through a circle tied to the HUD camera's fade. The camera rig setup in the other test helper gives the manager a HudCamera with a Camera and a CameraFadeController as _hudCamera. Without it, the screen would probably never finish closing. The test name should say that the death screen is shown. The old comment about the death simply reloading also needs rewording to describe the sequence with lives on.